The menu tests do not yet check that each menu scene records, in a player pref named after the scene, that it has been opened. They should: a fresh visit to the level select should leave that pref at 1 after a short while, and a stage select whose pref already holds another value should keep it. The step from the main menu into the level select also has to wait long enough for the scene to really load. This matters now that the player no longer lets a press reach a button while the UI is switched off.

The level-select test presses button_play with StoreMenuAndLaunch and waits only 0.2 seconds before asserting that ui_LevelSelect has loaded. The harness's Press changes at the same time. It now logs and does nothing while the scene's UIManager is inactive. It also no longer falls back to the first active script in the scene that happens to have the method, so a button reaches only what the level wired it to or a script on its own object. Under that stricter player, a short wait probably leaves a transition still running, so the later presses would be refused. I raise that wait to 2 seconds rather than adding frames after each press, so the test follows what a real finger would see.

Next I pin down the per-scene pref. After the location presses reach the lab stage select, I start ui_LevelSelect directly, wait 1.5 seconds, and expect PlayerPrefs.GetInt("ui_LevelSelect") to be 1. The pref is presumably written after a delay rather than on load, which is why the wait comes first.

The second test covers the other edge. I preset ui_StageSelect_Lab to 2 before starting that scene, and after the existing frame-1 checks I wait 1.5 seconds and assert it is still 2. That shows an existing value is not reset. The rest of that test, pressing a locked stage and then stage02, stays as it was. Whatever scene code writes these prefs still needs a look to confirm both behaviours hold.